Push notification tags for a user should include the region of each station from last month's transactions, alongside "All", the station codes and the trimmed email. The LB15 test does not check for region tags. Region-targeted pushes depend on them, so the test should require them.

Today the LB15 test builds a user whose email has surrounding spaces. It stubs GetTransactionWithDetailsAsync on the in-memory ITransactionRepository and calls GetPushNotificationTagsAsync. It then expects exactly "All", "ST001", "ST002" and the trimmed email after an ordinal sort. That fixes the tag set to email, "All" and stations, so a region tag would fail the test, and a missing one would go unnoticed. The stubbed transaction details probably carry the region GP for those stations. I still need to check that they do, and whether GetPushNotificationTagsAsync already emits the region or needs work.

I'm keeping exact set equality rather than a Contains check. That way duplicate or unexpected tags still fail. Both stations probably share GP, so the expected set has "GP" once, which means regions must be de-duplicated like stations. With ordinal ordering, "GP" falls between "All" and "ST001", and the lowercase email stays last. I'm also renaming the test so its name mentions regions.